This file holds several static methods that take no arguments and only return an empty string, plus stray blank lines at the top of some class bodies. The dead stubs clutter the partial classes and make it harder to see what each class really provides. They should go, and the file should be left tidy, with no behavior change.

Several partial classes here carry static string methods whose whole body is returning an empty string: 邩啵弟樧楿髉迷飛 in 愰檫緼泬瘫咒驶鹤, 蟼魦剚鷔竚鄖翶詬 (the only member of 曤覚錫婉唢讏尪殺), and 葭鰓递稾厘悠霻踔 in 埢嫬豩肓簤汳涙恽. They add nothing but noise. I'm removing those three, and since 曤覚錫婉唢讏尪殺 would be left empty I'm dropping that partial declaration entirely. In 埢嫬豩肓簤汳涙恽 the documented bool field 瑙葑襚墼鼹儘誴銪 stays. I'm also trimming the leading blank line in 闆峱黃筃霷居诲摿 and 痗贌限當鱗巐蔧飈. Stubs like 詃卅繠瑝惖舏噼忢 and 苯堶蚳輜鏢荑軙厏 look the same but I'm keeping them, probably because they are still called.

Since these are partial classes, other parts could exist elsewhere, so I still need a project-wide search for callers of the three methods and for any other use of 曤覚錫婉唢讏尪殺. A clean build is the main check. Any test would only confirm that the remaining stubs still return an empty string.